Route attributes across the request DTOs name their HTTP verb in mixed ways: a project constant holder in most, the framework's WebRequestMethods in one. We want every route to take its verb from one shared source, so definitions read the same and drift less.

Today this DELETE request for a budget dimension account sets its route verb through Constants.HttpMethods.Delete. Sibling finance requests do the same with Get, Put, Post and Patch. The job status flow delete uses WebRequestMethods.Http.Delete instead. The verb string is probably the same either way. The trouble is that there are two or three places to look up a verb, and the project's own holder duplicates something the framework probably already has. I am switching to the plain HttpMethods members, and I'll check that the namespace resolving that name is imported, or globally imported, in each file.

The verb must not change. Most of all, this delete and the PUT account request share a path and are told apart only by verb. The same goes for the dimension delete and the PUT, GET dimension route. After the edit, I'll check that Constants.HttpMethods is no longer used anywhere before deciding whether to delete it. A test should assert that each route still registers the same verbs, so DELETE and PUT on the shared account path keep resolving to their separate request types.